Some local names in the RPA instrument panel don't say what they hold. The list of file-name items is called `v`, and the results file built from the selected item is called `irfs`. In the designer, the connect button's strip layout is called `stripLayout8SaveMe`. This makes the code hard to follow. Give these descriptive names and leave behaviour exactly as it is.

In the handler that applies a new file-name template, the code sets `FileNameListViewItem.TokenFormatString` from `dlg.FileNameTemplate`. It then copies `_listBoxFileNames.Items` into a list named `v`, clears the list box, and re-adds each item so the items are redrawn with the new template. I'll rename `v` to `items`. In the results path, a `ResultsFileJalsalix` tagged with `InstrumentType.DiamondRPA` is held in `irfs`. It gets a sanitized `Name` and `DataTable = dTable`, and is passed to `NewResults`. That variable becomes `resultsFile`. Both are locals, so nothing outside these blocks refers to them. The calls, the arguments to `NewResultsEventArgs`, and the comments stay as they are.

The designer file names the `StripLayout` around `buttonConnect` `stripLayout8SaveMe`, and I can't tell why it has that name. I'll rename it to `stripLayoutConnect`. This has to happen everywhere at once: the field declaration, its construction, the designer comment, the `Items.AddRange` and `LayoutDirection` assignments, and the `ribbonChunkDatabase.Items.AddRange` reference. The field is private, but I still need to search the partial class for any other use. I'll avoid broader cleanup, because this is a pure rename. No test is needed beyond a build and a quick check that the ribbon and the file-name list behave as before.